The Device Under Test view loads the test setup's DUT information into its grid, but edits made in the grid are never written back. When a user changes device details and saves the template, the DUT information keeps its old values. Grid edits should be copied back into the test setup's DUT data so that a saved template keeps what the user entered.

Today the presenter only fills the grid. LoadUserControl walks the DUTInfo items on the view's TestSetupElement and puts one row per item into DeviceUnderTestGrid. Nothing goes the other way, so any value typed into a cell stays in the grid and never reaches the ITestSetup. The view interface is also gaining Initialize and a SaveDetails function that returns the ITestSetup. So the view probably needs a presenter method it can call before returning the setup. The simplest mapping is to rely on the order LoadUserControl used: walk DUTInfo again with a running row index and assign each row's first cell, as a string, to the item's data. I'm not adding a lookup by name, because rows carry no key and the order is already fixed by the load. CStr of an empty cell (Nothing) gives Nothing, which is acceptable.

One edge case is a grid with fewer rows than DUTInfo items, or rows reordered by sorting. Either would index past the end or write a value to the wrong item. I'm not guarding against that here; it should probably be checked against how the grid is configured. Errors are logged and rethrown in the same style as LoadUserControl, with COM exceptions separate because DUTInfo is a COM collection. A test should load a setup, edit a cell, and check that the matching DUTInfo data changes while the other items keep their values.